There are two problems with the dash ability. First, the skill icon shows a cooldown even when the character never dashed. Action_Dash can refuse the dash while a facing direction exists, and the icon still greys out and counts down as if energy had been spent. The icon should only go into cooldown when the dash actually starts. Second, the dash speed and other float settings read from the global setup table parse differently depending on the player's system locale. On machines that use a comma as the decimal separator, a value like "5.5" is misread or throws an exception. These settings should parse the same way on every machine.

Right now the dash handler calls host.Action_Dash(endPoint) directly inside an if. Only when that call succeeds does it call SaveDashStatus to charge energy and move lastDashTime. The SkillCDShow lookup and the cooldown that follows run no matter what Action_Dash returned, and the existing comment says this is deliberate. As a result, the icon and the real dash state can disagree. A refused dash shows a full cooldown while the player can dash again immediately. I'll capture the result in a local boolean, dashStarted, and make the icon update depend on it as well as on skillCDShower being non-null. I'll also update the comment. I'm keeping the RequireComponent call where it is. It could move inside the success branch, but leaving it in place keeps the change small and doesn't alter how the component gets attached.

The parsing problem is in two places. The rollspeed setup is read with float.Parse(setUp.setpara), and a helper that returns 0 when setUp or setpara is null also calls float.Parse with no culture. Both use the current culture, so "5.5" fails or gives a different number under locales that use a comma decimal separator. Passing CultureInfo.InvariantCulture fixes both and needs a new using directive. The rollspeed path still throws if setpara is null or not a number. I'll keep that behavior and only correct the comment about which culture is used.

Tests should cover three things. A refused Action_Dash should leave SkillCDShow untouched and skip SaveDashStatus. An accepted dash should do both. A dotted decimal setting should parse to the same value when the current culture is set to something like de-DE.